Popups are opened and touched throughout the scripts by raw integer index into PopupManager's popupWindow array: 25 for the part detail view, 5 for the gam shop, 9 for messages, 18 for rewards, and so on. Nobody can tell from the call site which popup is meant. Reordering or inserting a popup in the scene silently breaks every caller that uses the number. I want every popup reference in these scripts to say which popup it means by name, with identical runtime behaviour, so the code is readable and a mismatch is easy to spot.

In this class the part detail flow fills popupWindow[25] directly. It sets the figure sprite on child 1, the parts sprite on child 2 and the text on child 3, all under child 0, and then calls OpenPopup(25). Three other paths call OpenPopup(5) to send the player to the shop. The first is the else branch just before shine is switched off. The other two are the gam purchase branches that run when MinusGam(50) or MinusGam(500) fails. These numbers only mean something if you already know the order of popupWindow in the scene. The same habit runs through PopupManager, PlayerData, PlayManager and HackingManager.

I'm using the named popup enum under _UIData (_UIData._Popup) and casting it to int at each call site. I'm not adding a new overload of OpenPopup that takes the enum. That way PopupManager's int-based API and the popupWindow array stay untouched, and every file changes the same mechanical way. Here PartDetail replaces 25 and Shop replaces 5. The other files map their numbers to names like Message, Reward, PCOption, HackingQuest, AdsOption, CheckMidEnd, GameOver and Puzzle.

The risk is all in the mapping. If an enum member's value doesn't equal the index it replaces, a popup quietly opens the wrong window, or a GetChild chain lands on the wrong object and throws. I need to confirm that PartDetail is 25 and Shop is 5, and check every other name against the number it replaces. The child-index paths inside each popup stay as they are. Only the array index becomes symbolic.

Other scripts probably still use bare numbers, so I should search the rest of the project for popupWindow[ and OpenPopup( with literals and convert those as well. A check worth having is an edit-mode test, or at least a startup assertion, that the popupWindow array in the scene is longer than the highest enum value. Manually, I should open the part detail popup and confirm the right sprites and text appear, and trigger the not-enough-gam paths to confirm the shop opens.